The Lua binding classes, such as the input bindings for buttons, keys and axes, the touch bindings, and the data bindings for ability data and API access parameters, are cluttered with explicit interface casts. Reading an argument as a string goes through a cast to `UniLua.ILuaAPI`, and raising the "is function not static." error goes through a cast to `UniLua.ILuaAuxLib`. These casts make every binding harder to read and review, and they make the bindings inconsistent with the uncast calls beside them. I want the bindings to read cleanly and uniformly. What Lua scripts see must not change at all.

Every binding receives a `UniLua.ILuaState`, and most calls go straight through it: `lua.SetTop(0)`, `lua.PushBoolean`, `lua.PushNumber`, `lua.IsTable(1)`, `lua.PushInteger`, `lua.ToInteger(2)`. Two calls are odd ones out. In the input bindings, `GetButton`, `GetButtonDown`, `GetButtonUp`, `GetKey`, `GetKeyDown`, `GetKeyUp` and `GetAxis` read their string argument with `((UniLua.ILuaAPI)lua).ToString(1)`. In the instance bindings, the guard against a dot-call raises its error with `((UniLua.ILuaAuxLib)lua).L_Error(...)`.

These casts are probably redundant. Other members are already called on the state without a cast, so `ILuaState` is probably the interface that brings the Lua API and auxiliary-library surfaces together. If it is, `ToString(int)` and `L_Error` resolve on the state type directly, and the casts only add noise. I need to confirm that in the UniLua interface definitions before I rely on it.

The one thing that could make a cast meaningful is overload resolution for `ToString`, because every object has a parameterless `ToString()`. That overload takes no arguments, though, so `lua.ToString(1)` can only bind to the interface method that takes an index. The compiler settles it either way: if the cast is not redundant, the uncast call fails to build rather than quietly changing behaviour. I could keep the casts and add a comment explaining them, but that would document a quirk that probably doesn't exist.

The edit itself is mechanical. I drop the cast and keep each argument and message exactly as it is. The touch bindings call `L_Error` with only the message, while the ability and parameter bindings also pass `new object[0]`. I leave both forms alone so nothing beyond the cast changes. I also keep the `SetTop(0)` after reading the argument in the input bindings. As the comment there explains, clearing the stack after the read is what leaves the pushed result as the only returned value.

This pattern recurs across many binding classes, so I search the whole project for both casts rather than trusting the files I have open. That includes the input functions between `GetKeyUp` and `GetAxis` that I haven't looked at in this pass. Any tests should confirm that nothing changed. `CpLuaInput.GetButton` with a name still returns a single boolean. `GetAxis` still returns a single number. A getter such as `GetTapCount` or `Get_AbilityId` called with a dot instead of a colon still raises a Lua error with the same "is function not static." text. A clean build across all the binding files is the main check.